The 480×720 reference layout size is written out as bare numbers wherever a screen or the flick judgment converts between screen pixels and layout coordinates. The same pair appears in backgrounds, hit tests, cursor placement and judgment-point lookups, so they can drift apart, and changing the reference size means hunting down every copy. The reference width and height should be defined once and used everywhere. Every conversion must give exactly the same results as today.

In JudgmentManager, the flick scoring converts the start and end touch positions from screen pixels into the 480×720 frame. It divides x by Screen.width and multiplies by 480, and it adds gameContext.OffsetX to y before dividing by Screen.height and multiplying by 720. GetStartPoint and GetEndPoint go the other way. They divide the EnemyJudgeArrayData entries by 480.0f and 720.0f and scale them by the screen size. Other screens repeat the same two numbers: background sizes in GamePlayScreen, CardBookScreen, GameStartScreen, GuideScreen, SettingScreen and GamePlayDialogScreen, plus the touch hit tests in PlaneController and CardBookScreen. Nothing ties these copies together.

I am putting the reference size on GameContext as BaseWidth and BaseHeight, since every caller already uses that type, and replacing each literal with them. I keep the formulas otherwise as they are, including where OffsetX is added and not subtracted. That keeps this change a pure rename of constants. The main risk is integer division. The GamePlayScreen expression Screen.width / 480f has an int on both sides once the constant is substituted, so I cast with (float)GameContext.BaseWidth there. In the cursor offset I also drop a redundant "* 1f". In JudgmentManager the 480.0f divisors become the named constants. That stays a float division only if the EnemyJudgeArrayData elements are floats. The debug log prints them as "f" literals, so they probably are, but I need to check the array's declared type before relying on it. Any other spot where both operands become ints needs the same check.

A test should pin down that the conversions give identical numbers before and after. For example, on a 960-wide screen, x = 480 should still map to 240. GetStartPoint and GetEndPoint should still return the same screen positions for a given card, and the background rects should still cover the full layout.